The menu scene builder sets up an AllMissionsController with no missions at all, and it builds no mission menu, settings screens or lottery. The built game should have the add-up and daily missions with their rows and the main-menu mission button. It should also have working option and game-option settings and the lottery menu, so that J18–J20 play and tests can exercise them.

Right now the controller setup in MenuScene creates the AllMissionsController and gives it an empty addUpMissions array as a placeholder. Nothing else builds mission data, daily missions, the MISSION menu, OPTION/GAME_OPTION or LOTTERY. So the menus exist as containers, but none of them have content. I want all of that to live in a new partial with a single entry point, called from the build sequence after StoreRows and before the menus are gathered into menuRoot.Menus. That way the items it adds under those menus get picked up. Mission rows need menuRoot.propInfo, and the controller setup runs before the entry point is called, so propInfo already exists when the rows are built.

Since the new code fills addUpMissions with GameData.missionCount entries from Inspector.Mission, the empty placeholder has to go. Otherwise I would have two places that decide the array. Tests should check that races, upgrades and coins advance the add-up missions, and that a finished mission's reward can be received. They should also check that the daily slots hold daily mission i until a new day.